Rule-image transitions cannot be started at the moment. The transition can already be torn down, which frees its rule and palette buffers, but nothing sets it up. I want two uses. The first is a picture file that fades in through a greyscale rule image. The second is the current screen, captured, that is wiped away through a rule image. The rule should stretch to the picture's size, and a missing rule file should still work. Scene changes depend on this.

Today the class only has the teardown path. It frees the unmanaged a_rule and a_pallet buffers, clears the initialised state and leaves the m_rule surface alone. Nothing ever fills those buffers, so the transition has no way to begin. I need two entry points and one shared setup routine. The picture case loads the file into m_pic. The screen case creates a DIB of the capture's size and copies capture.Pixels across, ResourceSize bytes. Copying means the transition owns its own pixels and does not depend on the captured surface afterwards.

The shared setup keeps an untouched copy of m_pic in m_base. The per-step code probably rewrites m_pic's alpha from that base, so the original alpha has to survive. Then it loads the rule and builds a per-pixel level map in a_rule. Each entry is the blue byte of the rule, sampled nearest-neighbour as src[y*rh/height*rw + x*rw/width], which stretches any rule size over the picture. If the rule fails to load, rw is 0 and every level is 0, so the whole picture changes at once instead of reading a null buffer. Only rw is checked; I'm assuming a failed load leaves both dimensions at zero. The palette is allocated with ALPHA_LV entries and b_inited is set. Both allocations use AllocHGlobal, which must match what the free path releases.

Tests should check several things. A rule smaller or larger than the picture should map to the expected sampled levels. A missing rule should give all zeros. m_base should equal the picture as loaded. The screen copy should stay unchanged after the capture surface is later modified.